When an existing project stage under a parent is saved again, its generated title number comes out one higher than it should, for example "1.3" instead of "1.2". The stage being edited should not count itself, so edits keep a stable, correct sequence number.

Right now the title is built from the parent stage's titulo plus one more than the number of sibling stages that have the same documento, whose etapapai_id equals a_entity.etapaprojeto, and whose etapaprojeto is not null. That sibling query never excludes the stage currently being worked on. So once that stage is already stored, it counts itself and its number goes up by one. I can't exclude it through a_entity, because a_entity.etapaprojeto is used here as the parent key: it drives both the etapapai_id filter and the lookup of the parent's titulo. The current stage's own id has to come from GetCurrent().etapaprojeto. I read it into a local before the RetriveAll lambda, so the query compares against a plain value and not a method call, which the query provider probably could not translate.

For a new stage that is not stored yet, the extra condition excludes nothing and the count stays the same. I still need to check what GetCurrent() returns in that path, because a null result would throw. Siblings whose etapaprojeto is null stay excluded as before. A test should save a child stage, save it again unchanged, and assert the number stays the same. It should also assert that adding a new sibling still gets the next number.